The game now starts with three heroes instead of two, so the UI tests that count hero boxes on the hospital page, tavern, bottom bar and away list fail. They need to expect the new roster size and still check that treating or firing a hero removes it.

The hospital test in WorksTests opens the page, expects two HeroBoxLeft entries under heroPos, sends the first one to therapy, and then asserts a single box remains. That reflects a two-hero start. With three heroes, the first count becomes 3. After treatment, Assert.Single no longer fits, so I check for exactly 2 boxes. The point of the test is that the hero in therapy, InTherapy on boxes[0].cha.storeHero.state, drops out of the list while the others stay. The gold check of 30 and the dailyButton lock do not depend on the hero count, so they stay as they are.

Other suites need the same update. CityTests counts HeroBoxBottom.All. HallTests has to fire twice before the tip_无法解雇 path can be reached, so I wrap the fire sequence in a local helper. I also tighten the static reset in Play: it should clear "instance" fields and auto-property Instance backing fields, rather than any field whose type matches. ExploreTests should compare against the localized Iron_1 name.